Opening a report file through the shell from the report viewer creates a Process object that is never disposed, so its handle lives on until garbage collection. Each open should release its process resources promptly, while opening still behaves as before and still reports when no application is associated.

The report viewer starts the application associated with a file. It builds a new Process, sets FileName, Verb "Open" and CreateNoWindow, then calls Start, and it never disposes that object. Process implements IDisposable and holds a native handle once started, so every open leaks that handle until a finalizer runs. For a viewer that can open many reports, that is wasteful. Nothing here reads the process after Start, so nothing needs it to stay alive.

I will wrap the construction in a using block so Dispose runs right after Start. Disposing only releases our handle; the launched application keeps running. The surrounding try still catches the Win32Exception that Start throws, and with the using block inside the try, dispose also runs on that path before the catch takes over. Start may return false when the shell reuses an existing process, which is harmless here. A test should check that opening a file still works and that the Win32Exception path is still reported.